Sharing the game from the menu's share button on Android leaks Java references. The UnityPlayer class wrapper and the current activity object obtained to start the share intent are never released. Each tap should start the share chooser as it does today, with no references left behind.

In MenuButton's share path, the intent class and intent object are built, and the putExtra and setType results are already wrapped in using blocks. At the end, though, an AndroidJavaClass for com.unity3d.player.UnityPlayer is created and currentActivity is fetched from it as an AndroidJavaObject. Neither is disposed. Both hold JNI global references, and these are freed only when the garbage collector finalizes the wrappers, if it ever does. Repeated shares pile them up.

I'll wrap both in stacked using statements and call startActivity with intentObject inside, which matches the style the method already uses. Disposing the activity wrapper only drops our reference, not the activity itself. Calling Dispose by hand would also work, but it would skip cleanup if Call threw, so using is the better choice. Whether intentClass and intentObject are disposed depends on the code above and still needs a look. A test mostly needs a device; it should check that share still opens the chooser and that repeated taps don't grow the global reference count.